In the row-building loop of DynamisObj, the freshly instantiated row is held in a local named `gameObject`. That name shadows the component's own inherited `gameObject` property, which makes the loop confusing to read and easy to break later. The local should get a name that says what it holds, with no change in behaviour.

The loop runs ten times. Each pass instantiates m_objTarget, names it with a three-digit index, parents it under m_objGrids, and resets its scale and position. It then either passes the row to m_CreateObjCallback with the matching m_JsData element or hides it, and records it as an Item. Because the local is called `gameObject`, every mention inside the loop means the new row and not the component's own object. Anyone who later adds a line meaning `this.gameObject` inside the loop would silently get the wrong object. I will rename the local to `row`, since each instance is one row of the pooled grid. I prefer this to writing `base.gameObject` wherever the component is meant, because that keeps the ambiguity in place.

This is a pure rename. The condition checking null, IsArray, the Count bound and the callback stays the same, and so do the naming, parenting and pooling steps. The same shadowing pattern appears in several other scripts, which get the same treatment with names fitting their role. There is nothing new to test. A quick check that the ten rows are still created, named 000 to 009, pooled, and hidden past the data's end is enough.